The lot tests only cover a small part of what a driver does with lots. Nothing checks the property map and its info windows, the properties and patrols lists, the lot summary, the lot location map, directions handed to the map app, or lot assignment requests. That includes a request being sent, cancelled, or refused by the server. Any of these can break without a test failing. I want end-to-end tests that drive each of these screens against the seeded server data. They should confirm what the driver sees and what the server ends up recording.

The existing tests in this class log a device in and drive it through the host. They then check both the rendered screen text and the back-end rows. The last of them confirms that only two rows exist in "patrols" because the unpatrolled lot 2002 gets no job. That pattern of acting through `host.Act` and asserting on the `BackEnd` tables is the right one to extend. The lot screens reachable from the map, and the assignment flow that talks to the server, have no coverage at all.

I want one test per user-visible flow, each in a fresh `StartHost`. For the property map I log in at `AT_BAYVIEW_NORTH` and open the map from the list. I assert three markers at the seeded coordinates and no fourth. Then I open the third marker's info window, which should read "Market Square Lot A" with zero waiting violations and opportunities. Tapping it should land in `CategoryActivity` with only two rows, because the lot is not on my patrols. The patrols-list test does the contrast case. It assigns lot 2001 on the server first, then expects the full six-row menu, with Violations, Check a Plate and Violation Types at fixed positions.

The properties list has a two-second busy view, so I wait 2.5 seconds before reading its two rows. The lot location map fills in off the main thread, so a short wait is needed there too. Otherwise the camera and marker assertions race the map being ready. These waits are the fragile edge cases, and I'd rather state them in the test with a comment than hide them. Both map-app tests should only check the outgoing `google.navigation` intent. Launching a real app is not possible here.

The lot summary test opens the first marker, lot 2002 Bayview Garage, and checks each field's text. That includes the garage height string and permits-required flag, so the summary's formatting is pinned down. Opening lots by marker index leans on a helper, `OpenLotFromMap`. It probably already lives in this class beside `LogInAt`, `AssignOnServer` and `Patrol`, but I still need to confirm its signature. No other file needs to change.

The assignment tests matter most because they cross to the server. In the success case I request assignment for lot 2003 and switch to "All Lots for Property" before submitting. After `Outbox.SendPendingMessages()` the patrol row should show `driver1`. Going back, the lot is now on my patrols, so Lot Assignment moves to index 3. I need a wait before tapping it because the menu refreshes. Unassigning through the OK dialog should clear the username and set status to "UNASSIGNED". This checks both directions end to end, not just the outgoing message.

The refusal case seeds lot 2003 as patrolled by `spotter1` before login. The outbox sends immediately, so the toast can appear on whatever screen follows. I accumulate screen text across the submit, the explicit send and a short wait, rather than asserting on a single snapshot. The test should pin down three things. The rejection message and reason must show. The pending count must be zero, so a refused request is dropped and not retried forever. And the server must still have `spotter1` as the assignee.